When a second music player shows up after a scene change, it briefly sets its own clip and can start playing before it is destroyed, so music can restart or overlap. Only the surviving instance should ever choose or play music on scene loads.

Right now Awake calls Destroy(gameObject) on a duplicate and then keeps going. Destroy is deferred, so the duplicate still reaches DontDestroyOnLoad and whatever setup follows, which probably includes assigning a clip and possibly calling Play. OnLevelWasLoaded has the same problem: the duplicate still gets the message in the frame it destroys itself, and even with the clip it set in Awake it can pass the clip comparisons and start its own track. I'll return right after Destroy in Awake. In OnLevelWasLoaded I'll bail out unless Ref is this, because returning from Awake does not stop that message from arriving.

I also want the else branch to check level != 0 explicitly. Today, if level is 0 and the clip is already mainMenuMusic, execution falls into the else and switches to levelMusic on the main menu, which is wrong. A test should cover three things. First, load a scene that contains a second instance and confirm Ref's clip and play state stay unchanged and the duplicate never plays. Second, load level 0 while mainMenuMusic is already set and confirm it keeps playing. Third, confirm that moving between scenes that share a clip does not restart it.